The project calculator can't be driven the way the calculation helper needs. The helper has to create a calculator before any project rules are known and hand it a rule table afterwards. It then lines up several jobs and runs them together, in the order they were set up. Those jobs are element calculations, the summary fee tables in fill or calculate mode, the construction-plan fees, the rate lines, and an item's unit-price fee table. Today the only public member beyond the rest is a bare, meaningless flag. Rule lookups also dig the rules out of the document instead of using those the calculator was given.

Right now the calculator's public surface in this part of the class is an auto-property, `KeepConstInfo`. It has no backing logic, and anyone may set it at any time, so it carries no meaning for the calculation. The file also imports `RaldaZa.Framework.Core.Parsers`, but formulas should now go through the project's own `ParserManager.DefaultParser`, which is built on CalcEngine. Elsewhere in the calculator, rule lookups such as `RULE_Sqbl`, `RULE_UpdateDalrenorCsflByFysc` and `RULE_BhGrhzOrJxhz` go through `_calcingProject.GetPrjectRule()`. The rounding one, `RULE_RoundCousomFys`, even casts `gcCatalog` to a `Document` and then casts that document's `Document` to a `Document`, and throws if either cast fails. All of those should read the calculator's own `_prjectRule`, so the rules it was constructed with are the ones used.

What the helper needs is a calculator it can build empty and configure later. I add a parameterless constructor that chains to the existing one with a fresh `PrjectRule` and null. I also add a settable `HlTotalRuleTable`. The `CalcInfoStack` is built from the rule table, so the setter has to rebuild `_calcInfoStack` every time the table changes, and it reloads the table's dataset values when one is given. A null table skips the reload but still gets a new stack. The helper also needs to read back the project being calculated, so `CalcingProject` gets a getter.

For the work itself I go with a queue of actions plus a single `BeginCalc`, not doing the work as each call is made. The helper sets up several jobs and expects them to run together in order. The calculation types are not all alike: some fill the summary tables (`DoCalcGsFyCx` with the third flag true), some calculate them (false), one handles the construction-plan fees (`DoCalcFySQ`), and anything else falls back to `Calc`. The `CalcSpecialType` enum names these kinds. `BeginCalc` copies the queue and clears it before running anything. That way the queue is empty afterwards, and work set up while a run is in progress waits for the next `BeginCalc` and doesn't disturb the loop. `CalcSpecialElements` takes a type but ignores it and always calls `CalcElements`, which I accept for now.

A few edge cases need care. `CalcZhdjByXmItemToFySectionTable` should only touch the caller's `fyTable` when both the calculated table and the target exist; in that case it clears the target's `FyItems` and copies the rows in, so the caller keeps its own instance. `CalcHLxOfBcphj` gets a loop from the caller and hands it `DoCalcHLxOfBcphj` with both flags false. I also want a `TotalHlList` helper that sums `HJ` over lines that are not deleted. When the lines are not yet calculated, it first sets each line's `HJ` to `SL * DJ`, which means it writes to the lines as it sums.

Cancellation has to reach into long formula work. The new parser raises `ScriptFunctionCalced` after each formula it works out. A handler here that calls `ThrowIfCancellationRequested` gives a cancelled run a stop point at every formula. Where this handler gets attached to the parser channel still needs a look, probably in the existing constructor. The `Parsers` using goes away with the old parser.

Tests should pin down several things. Queued jobs run in the order they were set up, and a second `BeginCalc` runs nothing. Each `CalcSpecialType` reaches the right method with the right flags. Setting `HlTotalRuleTable` to null doesn't throw and still replaces the stack. The fee-table copy replaces the target's rows, and it leaves them alone when the calculated table is null. `TotalHlList` skips deleted lines and recomputes amounts only when not yet calculated. Rule-driven behaviour such as rounding places and the SQ catalog check should follow the calculator's `_prjectRule` even when the document's own rules differ.